The check-state control keeps its caption colour in a field misspelled "_eableCaptionColor". Misspelled names make the Forms code harder to read and to search. The field should be spelled correctly, alongside similar typo fixes across the Forms namespace, with no change in behaviour.

In this control, the private field _eableCaptionColor holds the caption colour for the checked state, and it sits next to _disableCaptionColor. Both default to Color.White. ChechStateChanged picks one of the two for label.ForeColor based on isChecked, and it shows shape only when the control is checked. The only fault is the spelling, which breaks the pairing with _disableCaptionColor and makes the field hard to find. So I rename the field to _enableCaptionColor and update its one use in ChechStateChanged.

The field is private, so nothing outside the class should refer to it. Still, I should check for a designer file or a reflection-based reference before I treat the rename as complete. The method name ChechStateChanged is also misspelled, but it is public, so I leave it alone to keep callers compiling. No new test is needed beyond a build and a quick check that the bar still toggles.